When pending orders are shown on the Chinese food page, the cashier names next to item batches can be wrong or missing. Cashiers are looked up by order, but items are grouped by batch, and each batch can have its own cashier. The page needs cashier data for every batch that appears.

InitDataForPendingOrderExtend builds its cashier list by asking ICashierRepository.GetCashiers for the CashierUid of each pending order's Order, using 0 when there is no order. Later in the method, items from all orders are sorted and grouped by their OrderBatch creation time. So a batch made by a cashier not on any pending order has no matching cashier in the list, and its cashier probably cannot be shown. The fix is to collect uids from the batches instead: SelectMany over each order's Items and take OrderBatch?.CashierUid ?? 0. Items with no batch fall into the shared null-keyed group and still ask for uid 0. I also update the comment to match.

The uid list may now contain duplicates. I still need to check that GetCashiers handles repeats. I also need to check that Items is never null, because SelectMany would throw where the old Order?. access did not. A test should cover one order with two batches from different cashiers and expect both cashiers to be returned.